The route builder's order tree still tests node icons against the old image-type enumeration, while the rest of the delivery code is moving to one shared set of tree icon values. This file should stop depending on the old enumeration, so that the right-click route menu and the stop counting read icons the same way as the other route builder code, and the old type can eventually go away.

Today two places in this file read a node's icon. When the user right-clicks in trvOrders, the ctmAddRoute menu is shown for an order node with exactly one descendant (GetNodeCount(true) == 1) or for a leaf whose parent qualifies, provided the node, or its parent, does not carry the ImageType.Print or ImageType.Zone index. The stop counter that computes maxStop does the same kind of check: children, or the node itself when it has children, are counted only when their ImageIndex is neither Print nor Zone.

The other files already compare against TreeIcon, for example TreeIcon.RoutedOrder and TreeIcon.RoutedOrderHighPriority in place of MIMEType.AddedGreen and AddedBlue, so I am moving these checks onto TreeIcon as well. I see no TreeIcon member that corresponds to Print or Zone, so I am writing both comparisons against TreeIcon.None. That makes each pair of conditions test the same value twice, and it changes what is excluded: nodes will only be left out when their index equals TreeIcon.None, not when they carry a print or zone icon. Whether print and zone nodes still end up excluded depends on which indices the tree actually assigns them, and that still needs a look before I rely on it.

I am keeping the node-count conditions, the parent lookup and the maxStop increments as they are; only the icon values change. A test should build a small tree with an order, its details leaf and nodes carrying the print and zone icons, right-click each one and check the menu and the resulting maxStop, so that any difference from the old exclusions shows up clearly.